The selection panel's title and its "clear all" and "select all" buttons still get their strings through the old `Localization.Translate` call. The rest of the UI is moving to the translation entry point in the `Quaratia.Localization` namespace. This file needs to follow so that all localized strings go through one path. The visible text must not change.

Right now this panel builds `_titleLabel`, `clearAllButton` and `selectAllButton`. Each one gets its text by passing a `StringTable.Get` id to `Localization.Translate`. The file imports only `Quaratia.Platform` plus the System namespaces, so that bare `Localization` name probably resolves through `Quaratia.Platform`. Several other panels are being switched to `Localizer.Translate` from `Quaratia.Localization`, and one of them also replaces the longer `Localization.Strings.Translate` form. Leaving this file on the old call would keep two translation paths alive. It could also stop compiling if the old entry point goes away. The fix is to import `Quaratia.Localization` and call `Localizer.Translate` with the same ids: 174006, 174164 and 100478. I'm not adding an adapter or a wrapper, because the other panels make the same direct swap.

I still need to check whether `StringTable` now resolves ambiguously between the two namespaces. One of the other files drops its `Localization.` qualifier on it. I also need to search for any other use of `Localization.` in this file. A test should check that the title and both button captions match the translated strings for these ids.